The KYC verification page under Account.Manage uses names that no longer match what they mean. The selfie upload component is held in a field called "Bp…", which is unclear. The callbacks that receive each image's source are named as if they build base64 URLs. A local dictionary carrying the uploaded file's name and URL is called "filer". Anyone reading or changing the selfie, front and back image flow has to decode these names first. Rename them so they describe what they hold or do. Behaviour must stay exactly the same. Similar naming cleanup is happening on other admin and account pages at the same time.

The component keeps three KycFileUpload references, one per card. Two are named for their role, FrontFileUploadReference and BackFileUploadReference. The selfie one is BpFileUploadReference, and nothing says what "Bp" means. It is assigned in the selfie BuildKycCard call. It is read in one place: where the multipart content is built, it supplies GetFileRenameAllowed() as the "FileRenameAllowed" part. A reader cannot tell from the name which card's setting goes into that upload, so I want it named SelfieFileUploadReference to match its siblings.

The three methods passed to BuildKycCard are GetBase64StringSelfieImageUrl, GetBase64StringFrontImageUrl and GetBase64StringBackImageUrl. Each takes a string and assigns it to SelfieImageSrc, FrontImageImageSrc or BackImageImageSrc. They build nothing and return void. They are change handlers that the card calls when its image source updates. So SelfieImageSrcChanged, FrontImageSrcChanged and BackImageSrcChanged describe them honestly. I'll keep the existing property names FrontImageImageSrc and BackImageImageSrc. The doubled "Image" is awkward, but renaming those properties widens the change beyond this cleanup. They may also be referenced from markup or elsewhere, which I'd need to check first.

In the method that merges the uploaded file into KycData, the local dictionary "filer" holds FileName from the stream headers and FileUrl from responseWrapper.Payload.FileUri. It is then stored under data[type]. Calling it fileInfo says what it is. The keys "FileName" and "FileUrl" must not change, because they are serialized into KycData JSON. Anything that reads that JSON depends on them. The same applies to the "File" and "FileRenameAllowed" form part names sent to the upload endpoint. Only C# identifiers move.

I'm deliberately not restructuring anything while doing this. The three near-identical setters could collapse into one method with a selector, but that changes shape, not just names. It would also make the BuildKycCard calls harder to read. The odd indentation around the fileInfo block stays as well. A pure rename keeps review trivial and avoids behaviour risk. Region numbers 11, 12 and 13 and the other BuildKycCard arguments stay untouched, so rendering is unaffected.

The renamed members are private. So within this file, the only references should be the ones I update: the property declaration, the FileRenameAllowed use, the assignment lambda, the method declarations, and the three method-group arguments. I should still search the whole project for the old names. A Razor markup file or a partial class piece could also refer to these members, and the compiler would catch it but it's better to know up front. The sibling pages going through the same treatment (broker servers, withdrawal management, profile, plan stage) are independent and don't share these identifiers.

Since behaviour is meant to be identical, a test should pin that the selfie upload still sends FileRenameAllowed taken from the selfie card's component. It should also check that each card's source callback updates the matching image source property, and that after an upload KycData contains an entry under the upload type with "FileName" and "FileUrl" keys. A successful build plus those checks is enough to confirm the renames didn't cross-wire the selfie, front and back references.